When a recording spans several files and one of the later files cannot be written, the user should be told. The progress window should name the file that failed, for example run_001.csv. Closing it should bring the user back to the record dialog so they can try again or cancel. The test for the record dialog should cover this case, not only the successful run. The size entries should also reject negative numbers, because only positive sizes make sense.

The background worker currently parses textEditOverallVolume.Text and textEditMaxFileSize.Text inside its DoWork handler. That reads editor controls from the worker thread. I am moving both parses to the OK handler, on the thread that owns the editors, just before RunWorkerAsync. The results go into overallVolume and maxFileSize fields, and the worker only reads those fields. The validators reject 0 with val == 0, but a negative entry passes. Changing the check to val <= 0 keeps a negative size from reaching ScanDataWriter. The worker loop needs rework so that a write failure is caught and reported in the progress form's memo instead of being lost. I still need to check exactly how RecordProgressBarForm receives that text.

For the test, I am extending the existing record scenario inside the same OnDialog callback, after the first successful run. The first recording leaves the ASCII protocol with no segments to report. So I take SegmentList[0] from the configuration's ROD4plusAsciiProtocol, set Active to true and Stop to 528, and the device then produces scan data. To make the second file fail, I create a directory at the path that ScanDataWriter.GetMinorFileName gives for index 1. The first file writes normally and the rollover into run_001.csv fails.

The test pumps messages for up to 20000 ms until the memo text contains "run_001.csv", then records whether it does. It closes the progress form and checks that the record dialog is visible again. The existing assertions on the first run's files stay in place, and a new assertion on failureTold pins down the reported failure.